The HID test fixture and its Pump helper carry Mono-specific workarounds: they raise the thread pool minimum, and they save and restore the SynchronizationContext around Dispatcher.PushFrame. Drop these so the test helpers are plain and do not alter process-wide threading state for the whole test run.

The HidDevices constructor currently calls ThreadPool.SetMinThreads(32, 32). Its comment says each connect starts two workers that hold pool threads for good, and that Mono adds threads slowly while they spin. Pump captures SynchronizationContext.Current before pushing a DispatcherFrame and puts it back afterwards. Its comment says Mono's PushFrame leaves its own context behind, where xunit would then post the rest of the run. Both are global side effects from test scaffolding, one on pool sizing and one on the ambient context, and they exist only to cover runtime quirks. I want the helpers to reflect the code under test, not patch around the runtime. So I take out both workarounds and leave the rest of Pump as it is: the stopwatch, the DispatcherFrame, the 10 ms Background DispatcherTimer poll, PushFrame, and the poll stop.

There is a risk. If the connect workers still hold pool threads permanently, tests may stall, or xunit may post to a leftover dispatcher context after Pump. The whole suite needs a run across several connects, probably on every runtime we target, to confirm nothing hangs and later tests don't end up on the wrong context. The worker design itself may still need a look.